In the response parser, the local variable that holds the MAC field is named `stdMAC`. Everywhere else the code uses the `str` prefix for strings (for example `strReqType`). The odd prefix makes the variable look like a typo or a different kind of value. It should be renamed to match the rest of the code, with no change in behaviour.

The parsing method declares `stdMAC` as an empty string. It fills it from `TFields[nxt]` while walking the fields and sets it aside, as the comment says, until all fields are stored in clsMem. Near the end it passes it to `VerifyMAC` along with `VFI_TID`, `VFI_TxnDateTime`, `VFI_TslNo` and `strReqType`. The `std` prefix breaks the `str` convention used by `strReqType` right next to it. A reader could take it for some "standard" MAC rather than the MAC field received in the response. That matters here because the MAC check is the one point where the method can return false while leaving the response code unchanged.

I'm renaming it to `strMAC` at its three uses: the declaration, the assignment and the `VerifyMAC` argument. It is a local, so nothing outside the method refers to it and no other file has to change. Behaviour stays identical, so the only check needed is that the build succeeds.